When a choice event leaves an effect on a facility, whether a station, the Range or the Laboratory, any choice event effect the facility already holds is lost, and only the newest one stays. Effects should stack, so a facility keeps everything it has been given. Choices made earlier in a run should not be quietly undone by a later event. The pit test for opening the pit should also show that an effect already held survives next to the new one.

Right now `Facility.addChoiceEventEffect` sets `choiceEventEffectList` to a new `List<Hashtable>` on every call and then adds the new effect. The list can therefore never hold more than one entry, and each later effect wipes out the earlier ones. The fix is to stop re-creating the list in that method and simply append. I should check that `choiceEventEffectList` is created where it is declared or in the constructor, because once the reset is gone nothing else in this method will guard against a null list. Anything that depends on the list holding at most one effect, such as code that reads only the first element, probably needs a look too.

For the test, in `choiceEventOnOpeningThePitLeavesItsEffect` I will first put a known effect on the Range and on stations 1 through 5. It is a STATION_QUALITY_UP Hashtable with mult "0" and count "5", so it should have no real effect on the game. After the player answers the choice, I assert that this same Hashtable is still in each of those lists.

Because every station now starts with one entry, the check that a station is named in the result only applies when its list has more than one entry. The overall count check changes from "more than zero" to "more than six", since six entries are held before the event. That keeps the claim that the event itself added at least one effect. The Laboratory gets no held effect, so it counts only what the event adds. The rest of the test, which continues to Sort, stays as it is.